In the main reminders form, the reminder text box and the date picker have the one- and two-letter field names `r` and `dt`. Next to descriptive names like `dtpTime`, `btnAdd` and `alarmCB`, these are hard to read and hard to search for. `dt` is also easy to confuse with a local `DateTime`. They should be renamed to follow the same prefix-and-purpose style as the other controls. The form's behaviour must stay exactly the same. The UI tests, which look up these controls by field name through reflection, must keep working.

The form declares the reminder text box as `r` and the `LimitedDateTimePicker` for the event date as `dt`. Almost every other control follows a type-prefix convention: `btnUndo`, `btnRedo`, `dtpTime`, `dg`. These two names appear in the designer-generated `InitializeComponent` block. They also appear in the constructor, where `dt.Value` is set an hour ahead and `setMinSelectDateTime` is attached to `ValueChanged`. The Add handler reads `r.Text` and `dt.Text`, then clears and refocuses `r`. `getEventDate` and the time-until text builder both assemble a `DateTime` from `dt.Value` plus `dtpTime`. `setMinSelectDateTime` sets `dt.MinDate` and compares `dt.Value.Date` against today.

I'm choosing `txtInfo` for the text box, because its content becomes the reminder's Info column. The date picker becomes `dtpDate`, which pairs naturally with the existing `dtpTime`. A name like `dateTimePicker1` would fit the designer's default style but would lose the meaning. Matching `dtpTime` keeps the pair obviously related.

The designer also writes a `Name` property string for each control, currently "r" and "dt". I'll change those to "txtInfo" and "dtpDate" too, so the runtime control name matches the field. The comment lines the designer uses as section headers, and the comment in `setMinSelectDateTime` that mentions the "dt datepicker", get updated as well so nothing refers to the old names. The order of `Controls.Add` calls, the locations, sizes, tab indices, the custom "yyyy-MM-dd" format and both `ValueChanged` subscriptions (`onEventDateChanged` in the designer and `setMinSelectDateTime` in the constructor) stay exactly as they are. Only the identifier changes.

The real risk is code that reaches these controls by string rather than by symbol. The compiler catches every direct use inside the form. The test helpers, however, use a reflection-based `Field<T>(f, "r")` / `Field<DateTimePicker>(f, "dt")` lookup, and a stale string there fails only at run time. I need to update every such call: the `Add` helper that fills info, date and time; the tests that refocus the text box after clicking OK on an alarm or after undo shortcuts; and the test that sets the date picker to now and checks the five-minute minimum. In that last test the local variable can keep the name `dt`, since only the field string matters. I should also search the project for any other string references to "r" or "dt", such as resources, settings or other forms. Those are probably absent, but the search is cheap and worth doing.

There is one edge case worth checking. A reflection lookup by name "r" could be ambiguous with other private fields that happen to be named `r`, and renaming removes that ambiguity rather than adding any. The localized resource file might also hold entries keyed by the old control names if the form were localizable. The designer code here uses the `ResourceManager` for the form's type, so I'll check whether any "r."- or "dt."-keyed entries exist. If they do, they need renaming too.

For tests, the existing suite is the right net. If it passes after the rename, every reflection lookup resolved, and add, undo, focus and date-limit behaviour are unchanged. No new test is needed for a pure rename. The key thing the tests pin down is that `txtInfo` and `dtpDate` resolve to a `TextBox` and a `DateTimePicker`, and that adding a reminder through them still produces the expected Info row.